Rebuilding the album database misses music and covers. The music folder is stored the way the phone writes paths, with backslashes, so where the runtime uses a different separator the folder is not found and no tracks are scanned. Covers have a second problem: each album gets only one try, on its first track. If that track's folder has no cover, the album stays without one even when a later track's folder has it. Both the scan and the cover lookup should work in these cases.

The rebuild clears Albums and Covers, then calls Directory.Exists and Directory.GetFiles on ds.MusicPath as it is stored. That path is relative to the device root and uses the phone's backslashes. Where Path.DirectorySeparatorChar is something else, the check fails and pliki ends up empty. I'll turn the backslashes into the runtime separator before using the path on the file system. The rows written to Albums still go through Replace('/', '\\'), so stored paths keep the phone form. The same conversion is needed wherever a stored path meets the file system: the folder check in the settings form, the player lookup with its "Storage Card\" fallback, and the cpr file name in the xml code.

For covers, the HashSet albumy is filled by Add on the first track of each artist-album pair, and that is the only time ZapiszOkładkę runs for the album. I'll keep a set of albums that already have a cover instead. A key joins it only when ZapiszOkładkę returns something other than "". Until then, every track of the album tries again, so an album split across folders still finds its cover. This means repeated calls for albums that never get a cover, which I accept.

The number passed to ZapiszOkładkę used to be albumy.Count after the Add. It now becomes albumyZOkładką.Count + 1, which probably numbers the saved covers in a row without gaps. Tests should cover a backslash music path on a host that uses another separator, and an album whose first track lacks a cover but a later one has it. Each album should get exactly one Covers row.